The per-slice check values that PrepareFileUtility gives for Standard, ConfComm and Common configuration files are computed with a local CRC-32 of its own. They must be the drive's CRC-32, the one the drive uses when it checks the file. Otherwise the table that ComputeDynamicSignature builds may not match what the device expects. The slices and the MD5 for External files should stay as they are.

Today each equal slice, bounded by fileContent.Length * slice / slices and fileContent.Length * (slice + 1) / slices, goes through a private Crc32 helper. That helper is a bitwise reflected CRC-32 with polynomial 0xEDB88320, a 0xFFFFFFFF start and a final inversion. The values land in ComputeDynamicSignature's table, so they have to be the CRC the drive computes. A home-made copy is a second definition of that algorithm that can quietly drift from it. The project already has EtherNet.CRC32.CalculateCRC, which is probably the routine the drive communication relies on. I'd rather call that than keep tuning a local copy, so the private helper goes away and the doc comment says the drive's CRC-32.

CalculateCRC takes a whole byte array, not an offset and count. So for each slice I copy the range into its own buffer with Array.Copy and pass that in. The boundary arithmetic is unchanged, so slice sizes and the 4-byte BitConverter layout stay the same. A slice can be empty when the file is shorter than the slice count; that case needs a check, meaning CalculateCRC must accept a zero-length array. I still need to confirm whether its return type fits BitConverter.GetBytes as a 4-byte value. A test should compare, for a known file, every slice value against what the drive reports or against CalculateCRC of that slice. It should cover 8, 2 and 1 slices and a length that does not divide evenly.